In ClientPage, the method that restores the saved active tab puts the loaded title into a variable called just "s". This makes the method harder to read and maintain than it should be. The variable should have a name that says what it holds. Behavior must not change.

The method waits 500 ms and then reads "ClientPageActiveTab" from storage. If nothing has been saved, it falls back to "Обмены". If tabs is non-null and the value is not blank, it calls tabs.Select with that value. All of this depends on a local called s. The surrounding comments explain the title contract: it must match a TabNode Title exactly, and a null tabs or a blank value leaves the default selection. Readers still have to trace s back to the storage call to know it is that title.

I rename the local to activeTab, which matches the storage key. I leave the delay, the fallback literal, the null and whitespace guard, and the Select call exactly as they are, so there is nothing new for a test to pin down. I am not extracting the key or the fallback into constants or restructuring the wait, because that would go beyond a pure readability fix. The variable is local, so no other code needs to change.